The constructor of AsyncInvokerFeedbackEventArgs validates its duration and timeout using locals named durs and tos. Those names are cryptic and hide that the values are milliseconds. Readers should see the meaning and unit at a glance, without any change in behaviour.

The constructor takes the TotalMilliseconds of each TimeSpan and stores it in a local (durs, tos). It rejects anything at or below Double.Epsilon with an ArgumentException that includes the value, then assigns _invocationDuration and the timeout field. The logic is fine. The trouble is the naming: "durs" and "tos" could mean seconds or anything else. I want names that say both what the value is and what unit it is in, so I'm going with duration_ms and timeout_ms.

This is purely a local rename. The comparisons against Double.Epsilon, the exception type and the message wording all stay as they are. Nothing outside the constructor refers to these locals, so no callers are affected. Existing tests that pass zero or negative TimeSpans should still get ArgumentException, and valid positive values should still construct normally. That behaviour is what a test should keep pinned. Related files that use similar abbreviations probably deserve the same treatment, but that still needs a look.